When exporting or importing the schedule's filter configuration fails, for example because an import file contains a blank line, nothing happens and the user gets no feedback. Failures should be reported to the user so they know the operation did not complete.

Both handlers in this form wrap their work in a try block with an empty catch (Exception). One writes the built configuration text through a save dialog. The other ends by calling LoadGrid after loading. Any error, such as a malformed line in an imported .cfg file, is silently swallowed, so the grid just doesn't update and the user can't tell why. I'll capture the exception and show a MessageBox. The text is "Error Occurred =", a newline, and ex.Message. The title is messageTitle plus "-Schedule", matching what I'm adding to the wizard's own handlers elsewhere. I'm only reporting the failure, not validating input or skipping bad lines. Reporting keeps the existing parse logic unchanged and is consistent with the other forms.

A test should drive the wizard's import with a file containing a blank line between valid filter lines. It should answer the file dialog and the message box, then assert that exactly one message was shown and that it starts with "Error Occurred =". The file-dialog helper needs a follow-up action so the message box can be answered after OK.